A handful of small defects in this helper class need fixing. Reading a certificate subject whose last value is quoted goes wrong, because the end of that value is not recognised. SetFilter ignores the file name it is given and uses the dialog's current name, so the filter can come out wrong or fail. The IIS service check, the ping-based host lookup and the certificate-store listing leave their service handles, pings and stores open. The wanted outcome is correct subject parsing, filters that follow the given name, and resources that are released.

In the subject parsing, a quoted value's end is found with `subject.IndexOf("\", ", startIndex) + 1`. When that quoted value is the last one in the subject, no separator follows, so IndexOf returns -1 and endIndex becomes 0. The guard only checks for -1, so the fallback to `subject.Length` never runs. The later slice then probably gets a wrong or negative length. Changing the guard to `endIndex <= 0` covers the unquoted case (-1) and the quoted one (0). A real match can never give 0 in the quoted branch, because of the +1. I also want a short comment saying why 0 is possible.

SetFilter takes a `fileName` parameter but reads `dlg.FileName`. Callers that set the filter before assigning the dialog's name get the wrong extension, or an empty one that makes Remove throw. The fix is to use the parameter and to update the comment so it talks about the given name. Its behaviour with a name that has no extension stays as it is.

For resources, ServiceController and Ping are both IDisposable, so I wrap them in `using`. In the IIS check, the unused `status` read has to stay inside the block, because reading Status is what contacts the service. In GetIPAddress I declare `pingReply` outside the block so it can still be used after the Ping is disposed. PingReply is plain data, so that is fine. For the two X509Store instances I call Close after each enumeration instead of restructuring, because Close is available on every framework version, whereas disposing the store may not be. Tests should cover a subject whose final value is quoted and one whose final value is unquoted. They should check that SetFilter with "a.pem" gives "PEM File (*.pem)|*.pem" even when the dialog has no name, and that the certificate listing still returns entries from both stores.